When a report puts a chart object onto a worksheet of the user's own Excel workbook, that chart does not behave like the add-in's other charts. A right click on it does not bring up the add-in's chart menus, and leaving the chart does not hide them again. The chart should be tied to the Excel assistant's chart handlers, and those handlers should stay alive as long as the assistant does. Under a host other than Excel, nothing should be attached.

Charts get placed from more than one display path. The pivot renderer now places a PivotChart as a chart object on a chart worksheet, and that object needs the same right-click and deactivate behaviour that the Excel assistant gives its own charts. That behaviour comes from AssistExcel.ChartBeforeRightClick and AssistExcel.ChartDeactivate. I put the wiring in one protected static helper in this shared base class, so each renderer does not repeat it.

The helper gets the application assistant from BelraBex.Kernel.ApplicationAssistant and casts it to AssistExcel with `as`. If the host is not Excel, the cast gives null and the helper returns without doing anything. Otherwise it builds the two delegates and hooks them through the ChartEvents_Event interface. It adds both delegates to the assistant's ChartEvents list and adds the chart to ChartCollection. Holding these references should keep the COM event sinks and the chart wrapper from being collected, which would otherwise quietly drop the handlers. The delegates are passed back through ref parameters, so the caller keeps its own fields (for example _eventDel_ChartBeforeRightClick) and can unhook them later. Under a non-Excel host those fields are left as they were.

I am also cleaning up the usings. I remove the CallaVia namespaces, DocPropStreamHelpers and the plain Kernel using, and add a static using of BelraBex.Kernel. Whether anything else in this file relied on the removed namespaces still needs a compile check.

A test should check three things under an AssistExcel host: a placed chart ends up in ChartCollection, both delegates are in ChartEvents, and the ref fields are set. Under a different assistant, the test should check that nothing is hooked and the fields stay null.